In the correction-invoice code of NFZRef, four lookups find the matching position in the corrected invoice's TemplatePositions. Each uses a lambda parameter named s1. The name says nothing about what it stands for, and these lambdas are long and nest a second lambda over declarations. That makes it hard to tell which object each condition tests when reviewing or debugging corrections. The lambda parameter should have a descriptive name in all four places. Behaviour must stay exactly the same, including the cases where no match is found.

Right now the correction paths look up the original position in data.CorrectedInvoice.TemplatePositions with FirstOrDefault, and the lambda parameter is named s1. There are four such lookups. Two of them, in the declaration branches, match on SettlementSetCode and Discriminant and also require that the position's DeclarationsData contain an entry whose Code equals decl.Code in one place and productUnit.Code in the other. The other two, in the non-declaration branches, match only on SettlementSetCode and Discriminant. Inside the same expression, pos is the current template position and d is the inner declaration. Telling s1 apart from pos means reading the whole condition, because the name carries no meaning.

I will rename s1 to templatePosition in all four lambdas, since the elements are template positions of the corrected invoice. I am keeping d for the inner Any lambda. It is short, it is scoped tightly inside the outer lambda, and it reads clearly next to DeclarationsData. I considered pulling the predicate into a shared helper, because the same condition appears twice in each method. That would change the structure, and the third condition differs between the two declaration sites. A rename keeps this a pure readability fix with nothing else to review. I also need to make sure templatePosition does not clash with any local in the enclosing scopes, because C# rejects a lambda parameter that shadows an enclosing local. The names in use nearby, such as position, pos, setele, toCor and toCorDecl, do not collide, but I should still check each enclosing method before building.

Behaviour has to stay exactly as it is, including the edge cases the existing comments describe. In the first declaration branch, no match leaves the Original* values at their defaults. In the non-declaration branches, a missing match makes the next dereference of toCor throw. Around the 1490 site, a null productUnit makes the lambda throw. I am not fixing any of these as part of this change. The rename leaves them as they are, and the comments stay valid because they do not mention s1.

Nothing else should need to change. It is worth grepping the file for any other lookups that still use s1 so the naming is consistent. For tests, the existing correction tests, if there are any, should pass unchanged. It would help to pin down one correction where a declaration position matches, one where it does not and the defaults stay in place, and one non-declaration correction that computes ProductUnitsCount as toCor.Number plus pos.Number. Those confirm the rename did not change which element gets selected.